The ship-transfer code for tames hardcodes its RPC name as a string literal in two places, once when registering the handler and once when invoking it. The plugin already keeps a shared name for this RPC. If the two drift apart, tames silently stop boarding or disembarking, with no error. I want the RPC name to come from one place. I also want the redundant local aliasing and the awkward null checks around the user and tame cleaned up, with transfer behaviour unchanged.

Right now `EnsureRpc` unregisters and registers the handler under the literal "teltebex.ShipXfer". The invoke path calls `InvokeRPC` with the same literal. The plugin has `Plugin.ShipXferRpc`, so I'll use that constant at all three call sites. Then the register and invoke sides cannot disagree, and a rename only has to happen once. One thing to check first: the constant's value should match the literal. Otherwise players on mixed builds would register and invoke under different names and stop seeing each other's transfers.

In the mode-resolving method, `user` gets copied into `userChar` for no clear reason and is then null-checked. `user` already goes straight to `GetZDOID` in the invoke path, so the copy adds nothing. I'll use `user` directly. The null guard goes away with it, so I need to confirm that a null `user` is still rejected. Either an earlier check in the same method does it, or `InTransferRange` returns false when given a null `Player`. If neither holds, `TameDeck.OnShip(user)` could see null, and I'd keep an explicit check.

`DockAfterBoard` uses a conditional expression, `(tame != null ? tame.m_character : null) == null`, just to guard access to `m_character`. A plain `tame == null || tame.m_character == null` says the same thing more readably and short-circuits the same way. A test should show that a tame on deck still disembarks and one off deck still boards, both going through the shared RPC name. It should also show that a null user yields no transfer.